The localized-text test gathers its own sources by scanning every .cs and .razor file under the web components' src folder. That includes files the project file removes from the build, so the test can flag text that nothing actually asks for. It also repeats a root-finding helper. It should check exactly the built web sources that the stylesheet tests already use.

StylesheetTests already resolves the repository root and holds Web, the path to 018_LabDesktopWebComponents. Its BuiltSources helper walks that project and 014_Lab, reads each .csproj, and leaves out files excluded by Compile or Content Remove entries, since a repeated file that is not built reads and writes nothing. LocalizedTextTests does not use this. It enumerates everything under the src folder itself and keeps its own copy of FindRoot, so an excluded duplicate component can still be counted. I could copy the exclusion logic into it, but then the two tests could drift apart on what counts as built.

So I am widening Web and BuiltSources from private to internal. LocalizedTextTests can then filter BuiltSources to paths that start with Web plus the directory separator, which drops the 014_Lab files, and its private FindRoot can go. The separator check stops a sibling folder whose name begins with the same prefix from matching. I still need to look at whether BuiltSources returns only .cs and .razor files, and whether they all sit under src or elsewhere. The resource-lookup test should still fail on a missing key and stop failing on excluded files.